With two drawings open, closing the one I'm not working in makes the group list stop following the drawing I'm still in. Renaming a group there no longer updates the list. Closing any other drawing should leave the current drawing followed.

The group list follows whichever drawing is active. The existing test already checks that opening a second drawing empties the rows and that switching back to the first shows "Added" again. What is not covered is closing the second drawing. The close handling probably detaches or clears reactor state without checking which drawing is going away, so the drawing that stays open loses its subscription. I want the close of a drawing to touch only that drawing's attachment. I don't want to re-attach everything on every activation, because that only hides the mistake.

The test keeps a handle to the drawing it adds and calls CloseAndDiscard on it. It then renames the "Added" group to "Renamed" inside a committed transaction and expects the rows to read "Renamed". Because attachment is now tracked per drawing, the unload test no longer needs to switch drawings or open a new one after Terminate. It becomes UnloadDetachesTheReactors and covers only the active drawing. Its summary comment has to change to match.